The line that builds the preview HTML for a selection joins fixed tag fragments as separate string literals, which makes an already long line harder to read and check. It should read more cleanly while producing exactly the same page markup.

Today the html string is built from the translated text yuan and the original text yuanwen. Each is HTML-encoded, and every "\r" and "\n" is followed by a <br>. The pieces are wrapped in centred paragraphs with div tags between and after them. Twice the code adds two literal fragments together: "</p>" plus "</div><div>...", and "</p>" plus "</div>". Nothing is wrong with the output. The split literals just add noise to a line that already chains several Replace calls, and they make the tag structure harder to follow. I am merging each pair into one literal, "</p></div><div><p align=\"center\">" and "</p></div>".

I am deliberately leaving the encoding, the line-break handling, the ordering and the DocumentText assignment alone. This is a pure readability cleanup, so no behaviour should move. A test should compare the html produced before and after for inputs that contain markup characters, lone "\r", lone "\n" and "\r\n", and confirm the strings are identical.